ExcelReplaceWrap produces broken or wrong workbooks for some ordinary templates. When a formula cell in the template already holds a value, the generated formula ends up after that value, which does not fit the cell's expected layout. When a child row has no attached image, an image entry with an empty path is still recorded. Merged ranges that lie inside the template rows being removed are kept, not dropped, and a range starting on the last removed row is shifted. Generated workbooks should open cleanly, with the right formulas, images and merged ranges, for these templates.

Today the formula step builds a CellFormula from formulaDic (and, in the other spot, fDic) and calls c.Append on the cell. That is fine for an empty cell, but if the template cell already carries a CellValue, for example a placeholder 0, the formula lands after the value. The spreadsheet schema expects the formula element before the value, so the resulting cell is out of order. Setting it through the typed c.CellFormula property instead lets the SDK place the element in schema position, before any existing value, and it replaces a formula already there rather than adding a second one. Inserting it by hand before the CellValue would work too, but the property does that ordering for me and reads more simply. I apply it in both places that currently append.

For images, the code runs a regex for FilePath over the cell's JSON text and adds Groups[1].Value to imgDic unconditionally. A child row whose attachment column is null has no match, so an empty string goes in as the image path for that merge range, and the later image insertion probably trips over it. I keep adding mergeCol to mergeCols as before, so the merge range still exists, but only add to imgDic when the match succeeds. That way a group without an image just has no picture, instead of a bad entry.

ExcelMoveUpMergeCells currently skips any range whose first row is below endRowIndex and shifts everything else by removeRowCount. That leaves ranges whose first row sits inside the removed block in place, now overlapping the generated data rows or pointing at rows that no longer mean anything, and a range starting exactly on endRowIndex is shifted even though its row is being removed. I want ranges whose first row is greater than endRowIndex minus removeRowCount and at most endRowIndex removed outright, and only those starting after endRowIndex shifted, so the skip condition becomes less-than-or-equal. Because I remove elements while walking the MergeCells children, I iterate over a snapshot of Elements<MergeCell>() taken with ToList, not over the live collection.

Each change touches just its own spot and nothing else. The other append site, fDic, follows the same pattern and should get the same treatment so both formula paths behave alike. Whatever code runs after the merge loop in ExcelMoveUpMergeCells still needs a look to be sure it copes with ranges having been removed.

The test should build a template through the existing Template helper with a code header, an item/qty row, blank rows and a total row, then strip the Columns element so no widths are defined, add merges B4:C4 and B5:C5 inside the removed rows plus A6:C6 below them, and give C2 a plain value of 0. Two child records, only one with an attachment, exercise the image path. With startRowIndex 2 and endRowIndex 5, I expect rows reading Order B7, fig|3, plum|4.5 and total.

In the saved workbook I want to pin the formulas B2*2, B3*2 and SUM(C2:C3), C2's first child being the CellFormula, merges exactly A2:A2, A3:A3, A4:C4, D2:D2 and D3:D3 so the removed merges are gone and A6:C6 has moved up to row 4, and a single image part whose bytes equal b.png. The template without column widths also has to get through this path, which the test covers, and I should confirm the width handling copes with that.